When a generated ORM class has a relation whose foreign key spans more than one field, every foreign key attribute gets the same column order. Because of that, composite keys, such as an invoice keyed on code and year, cannot be mapped. Each field of the relation should carry its own position so that multi-column foreign keys resolve correctly.

In the type generator, the loop over the OrmRelationClass instructions whose child is the current type sets a counter, innerId, to 0 for each relation. Inside the loop over relation.RelationFields, innerId goes in as the second argument of the foreign key attribute. Nothing ever increments it, so every field in a relation gets 0. That is harmless for single-field keys. With two fields, say InvoiceCode and InvoiceYear pointing at Code and Year, both attributes claim order 0, and the pairing of child fields with the parent's key columns probably becomes ambiguous.

The fix is to increment innerId once at the end of each pass through the field loop, after all the nested branches have run, so no early path skips it. I also need to correct the comment that says it is never incremented. The reset per relation stays, so each relation numbers its fields from 0. A test should build a two-field relation and check that the foreign key's Fields and NavigationKeyFields come out in declared order.